The study (skill upgrade) window no longer compiles against the current UI framework and data classes. The window base class, window data, UI manager singleton, show-window payload and the EffectProp record have had members renamed. UIStudy still uses the old names, so the project fails to build, and other windows such as the unlock, VIP and military upgrade panels are in the same state. UIStudy should be brought in line with the current APIs. The window must keep its behaviour: its ID, hide-other normal mode, return-to-level logic, cost display and diamond exchange flow.

UIStudy still uses the old surface of the shared UI layer. In InitWindowOnAwake it assigns mWindowID. InitWindowData sets windowData.ShowMode and windowData.ColliderMode. Every call into the manager goes through UIManager.Instance. The shop hand-off puts the diamond ID into ShowWindowData.param. On the data side it reads EffectProp.arg for the item icon, EffectProp.cost for the semicolon-separated cost string, and EffectProp.name and EffectProp.info for the title and description. All of these names have changed in the framework and in the EffectProp class, so none of these references resolve and the file will not build.

The cause is a rename across the shared classes. The window ID field is now windowID. The window data properties are WindowShowMode and WindowColliderMode, while WindowType keeps its name. The manager is reached through UIManager.GetInstance(). The show-window payload field is objUserData. EffectProp now exposes EffectIcon, costItems, EffectName and EffectTips, and upgradeTips keeps its name. The sibling windows need the same edits. UIUnlock and UIVipPanel swap mWindowID for windowID, the data property names, and the UIManager accessor. UIMilitaryUpgrade also moves to windowID and the new data property names. So the approach is clear: rename each use site rather than add compatibility aliases to the base classes. Aliases would leave two names for the same thing, and the other windows are already being moved to the new names.

Some accessors change in the opposite direction. CsvDoubleKeyManager is reached through .Instance in the new code. UIStudy already calls CsvDoubleKeyManager.Instance.GetData and GetDataByType, so those lines can stay. I should not apply a blanket "Instance → GetInstance()" rewrite across the file, because it would break these lines. Only UIManager moves to GetInstance().

The substitutions must keep the same meaning, not just compile. EffectIcon should be what arg was used for in StudyItem.Init. This call reads ele.Value[1], which is probably the level-1 entry in the double-key table's dictionary. costItems must keep the same alternating icon;count layout, because both the exchange routine and the label fill-in step through the split array two at a time. They read stuff[i+1], so an odd-length string would still overrun. That was true before, and I am not changing the parsing here. EffectTips should be the old descriptive text that gets fed through ConstantFun.SplitLine. The diamond ID 50000 stays the payload to the shop window. Since it is now boxed in objUserData, I still need to check how the shop window reads that field.

Some things still need a look. Any remaining UIStudy code outside the parts I touch may call other renamed members. Prefabs or scripts may read ShowWindowData.param elsewhere. The unlock window's HideWindow override and its isAnimationIng flag suggest the base class's animation state was renamed too, so I should check whether UIStudy touches it. UIVipPanel also switches from Msg.MsgCallBack.onCallBack to Msg.Instance.onCallBack, and from ManagerGameState.Instance.currentState to GameState. If UIStudy uses either of those, it needs the same edit.

To verify, the first check is that the project compiles. After that there are behavioural checks. Opening the study window should hide other windows and show a level/max label for each effect using the new icon field. Selecting an effect should show its name, tips and upgrade tips, plus the cost icons and counts. With too few diamonds, the exchange should open the shop with 50000 as the payload. With enough diamonds, it should deduct them and refresh the top bar. Pressing back should show the level window.